When the daily limit-buy panel gets a second event response from the server, the old goods rows stay and the new ones are added after them, so goods show twice or stale ones remain. A repeated response should leave exactly the newly listed goods on screen.

Today the response handler builds a `DailyLimitBuyData` for each entry in `targetsObj` and appends it to `datas`. `CreateItems` then instantiates one copy of `preItem` per entry under the list. Nothing clears `datas` or the rows that already exist, so a second reply keeps the earlier entries and rows and adds new ones. I'll clear `datas` and destroy the existing children of `itemParent` before rebuilding. The template `preItem` probably sits under `itemParent` too, so the loop must skip it, or later rows would have nothing to copy.

The template is probably hidden at some point after the first build. If so, new copies would start inactive. So `CreateItems` will set `preItem` active before it instantiates. I should check where it gets hidden, so that it doesn't stay showing as a blank row afterwards. `Destroy` only takes effect at the end of the frame. That is fine because the new rows come from a coroutine, but a test must wait a few frames. The test should open the panel with two goods, send a reply with one good, and call `RequestData` again. It should then find exactly one active row with the new price and stock.